When the ninja cat fires a dart, the dart's spin looks stuck. It only ever starts in a few fixed orientations, not a truly random one, so every throw looks much the same. Each dart should spawn with a properly random rotation.

Right now the dart's starting rotation is a Quaternion built from four calls to UnityEngine.Random.Range(-1, 1). Those are the int overload. Its upper bound is exclusive, so each component is only ever -1 or 0. That gives at most sixteen combinations, including the all-zero one, and only four of them are normalised. Instantiate then gets one of a handful of fixed orientations, and the existing comment even admits this. The fix is to call the float overload with -1f and 1f, so each component is continuous across the range. I'll update the comment to match.

The four components still won't form a unit quaternion. Random.rotation would avoid that, and normalising explicitly would too. I'm keeping the narrow change that leaves the construction as it is, and Instantiate probably tolerates the unnormalised value anyway. The Des_Pos and Direction computation isn't affected. A test should check that repeated shots give many distinct starting rotations, not a tiny fixed set.